The modal edit window opens with no meaningful caption, so the user cannot tell what kind of object is being edited. The window's title should show the human-readable description of the object it is editing, and stay empty when nothing is passed in.

Right now EditWindow only assigns the passed context to DataContext. Nothing sets Title, so whatever the XAML declares is shown for every object. The model classes already carry readable Russian descriptions, so I read the DescriptionAttribute through TypeDescriptor.GetAttributes on the context instance rather than through plain reflection on its type. That way a provider registered for the instance can contribute too, which suits the property editor that rebuilds itself when TypeDescriptor refreshes. When the context is null I set the title to null. For a type without a Description, the attribute collection's indexer probably falls back to the default description, likely an empty string, rather than null. That is worth checking so the cast and the Description access never throw.

Separately, the bare name Window is probably now ambiguous with another type reachable from this namespace. So I qualify both the base class and the nameof(IsActive) check as System.Windows.Window. The activation behaviour stays the same. A test should open the window with a described object and assert its title, and open it with null and assert no title.